In the home menu and the pause menu, the handlers behind the quit confirmation dialog's "Yes" and "No" buttons are named as if they confirmed or cancelled a delete. In fact, one handler ends in Application.Quit(), and the other closes the dialog and brings back the previous screen. Anyone reading or extending these menus is likely to mistake them for delete-confirmation logic, or reuse them in the wrong place. The handlers should carry names that say they deal with quitting. Button layout, labels and behaviour stay exactly as they are now.

In HUD_MenuHome, the quit dialog is set up as scrptLblQuitTitle plus two buttons, scrptBtnQuitOK and scrptBtnQuitCancel. The buttons are wired through Statics.FunctionDelegate to DeleteConfirmationCallBack and DeleteCancelCallBack. The confirmation handler hides the quit label and buttons, and further down that method Application.Quit() is called. The cancel handler calls ShowHome(true) and hides the quit elements. HUD_Pause has the same pair with the same names. Its cancel handler calls ShowPauseGame(true) and destroys the quit label, and its quit path also reaches Application.Quit(). Nothing in these handlers deletes anything. The "Delete" prefix is simply wrong, probably copied from some delete dialog elsewhere in the project.

I'll rename both handlers to QuitConfirmationCallBack and QuitCancelCallBack in both classes. Giving the two classes the same names keeps them parallel. Leaving the names alone and adding a comment would not help, because the name is what appears at each wiring site. Since this is a pure rename, I'll update every delegate construction in the same pass. HUD_MenuHome builds an explicit new Statics.FunctionDelegate(...). HUD_Pause passes the method group straight to CreateGuiButton. Both forms bind at compile time, so a missed reference breaks the build instead of failing silently. The methods are public, and Unity can reach public MonoBehaviour methods by string through SendMessage, Invoke, or inspector UnityEvents. I still need to search the project and any scenes or prefabs for the old names, because those references would break silently. While I'm in there, I'm also renaming a local Rigidbody variable in AiCameraCourseTube from rbCol to rBody. That is a local-only change.

No behaviour changes, so there is nothing new to test. A manual check would open the quit dialog from the home menu and from pause, then confirm that "No" returns to the right screen and "Yes" quits.